When a fleet entry is dragged and dropped outside any map while in Testing mode, the undo still gives troops or battleships and a unit slot back to the player's game account. Testing mode should not touch the account's remaining counts, so undoing there must leave them unchanged.

DragDropReleaseOnUnknownSurface undoes CreateFleetModel. It puts the entry back in the choice list, looks up the UsrShip, and uses classType against CharacterClass.Battleship to decide whether the stack goes back to troopRemain or bsRemain. It then increments unitRemain and calls Close. All of this happens regardless of mode. If CreateFleetModel does not take those counts from the account in Testing mode, which is probably the case, this undo inflates the account's remaining troops, battleships and units. I need to confirm that against CreateFleetModel.

The fix is to wrap the account refund in a check that mode != Mode.Testing. The choice-list restore and Close stay unconditional, so the UI still reverts the same way in every mode. I will update the doc comment to match. A test should drop an entry on an unknown surface in Testing mode and assert that troopRemain, bsRemain and unitRemain are unchanged. A second test in a normal mode should assert that the matching counter grows by the stack and unitRemain grows by one.